The ModuloFecha field of SDTModulo items loses its time of day when read back from XML. The getter writes a full datetime, but the value comes back as a bare date. XML serialization should round-trip the complete datetime, the same way the REST path already does.

The XML property for Modulofecha on the SDTModuloItem serializes the value as a full datetime string. Its setter, however, parses the incoming string with DateTimeUtil.CToD2, which is the date parser. Anything serialized and then deserialized through XML therefore comes back with its time component probably dropped or zeroed. The REST wrapper already writes with TToC2 and reads with CToT2, so the two paths disagree. The fix is to make the XML setter use CToT2 so it matches what the getter emits.

I prefer this to changing the getter to emit a date only, because the field clearly holds a datetime and REST already preserves the time. The comment in the REST getter currently contrasts itself with the XML setter. It has to be reworded to say the two now behave alike. A test should serialize an item whose Modulofecha has a non-midnight time to XML, deserialize it, and assert that the value is identical. It should also cover an empty or null date string to make sure CToT2 handles it without error.